In the Traffic script, the NavMeshAgent field has the cryptic name `nmg`, which makes the agent logic harder to read and maintain. Give it a clear, descriptive name so anyone reading the script can see at a glance that it holds the navigation agent.

The Traffic component keeps a private NavMeshAgent in a field called `nmg`. Start fetches it with GetComponent and sets its speed to the `agentspeed` constant. The update path then calls SetDestination on it, passing the position of the current entry in `Targets`. What `nmg` stands for is unclear, and nothing else in the class helps the reader work it out. I'm renaming it to `agent`, which fits its type and role and reads naturally at each call site.

This is a pure rename and leaves behaviour alone. The field stays private and is not serialized, so no Unity inspector data or scene references depend on the old name, and no other code file needs to change. I only need to update the three uses: the GetComponent assignment, the speed assignment, and SetDestination. There is no new logic to test; the check is that the script still compiles and the agent still walks through its targets.